Filling a filter's dropdown with the distinct values of a trace column can leave its database reader open. If reading a row throws, the error is swallowed and the reader is never closed. The reader should be released however the loop ends, while the list still loads the same values.

Right now the method builds a "select distinct" query on TargetColumn, opens a SQLiteDataReader, and adds each value as two hex digits. It calls Close only after the loop ends. Everything sits inside a try whose catch is empty. So if Convert.ToInt32 or Read throws midway, control skips straight past Close and the reader stays open. That can keep the connection busy or lock the table for later commands. I wrap the reader in a using block instead of moving Close into a finally. It is shorter, and it matches how the matching list-loading code elsewhere is being written. The swallow-everything catch stays, so a partial list, or just the empty entry, is still possible.

The formatting and parsing stay the same, so GetWhere still reads the values back unchanged. A useful test fills the list from a column whose value makes the conversion throw, for example a NULL. It then checks that a following write on the same connection still succeeds.